When the language table is parsed into key units, the values list is set up in two places: up front when the unit is built, and again behind a null check that can never fire. I want one clear place, with key-only rows still getting an empty list.

Today each row in `data` becomes a `KeyUnit` whose `values` is set in its initializer. Inside the loop, the first cell becomes `key`, and later cells pass a null check on `values` before each `ValueUnit` is added. Since the list already exists, that check is dead. A reader can't tell which of the two is meant to own creating the list. I'll build the unit bare and move the null check to the top of the loop body, ahead of the `i == 0` branch. That way the key cell triggers creation, and a row holding only its key still ends up with an empty list rather than null. I'll add a short comment saying so.

One edge case does change. A row with no cells at all never enters the loop, so its `values` stays null where it used to be an empty list. That holds unless `KeyUnit` sets a default of its own, which I still need to look at. I also need to check whether `data` can contain such rows and whether anything reading `list` handles a null `values`. A test should pin down three things: a key-only row gives an empty, non-null list; a normal row keeps its values in order; and an empty row gives whatever `values` result is decided on.